When the car drops below y = 0, the camera guide snaps to it and should hold there for a short spawn period. After the first fall, later falls skip that hold because the timer is never restarted. Every fall should get the full hold.

Right now, when the car's transform goes below y = 0 and isSpawning is false, the guide rigidbody is moved to the car's position. Its velocity is zeroed, spawnTimer is set to 0.25, and isSpawning becomes true. The code then compares spawnTicker against spawnTimer, but spawnTicker is never set back. On the first fall it starts from whatever value it already holds. On any later snap, probably after isSpawning is cleared somewhere else, the ticker has already passed 0.25, so the hold window ends at once.

I'll reset spawnTicker to zero inside the same snap block, next to the spawnTimer assignment. That ties each snap to a fresh countdown. Resetting it only when the spawn ends is the other option, but it would depend on an exit path I still need to check. A test should make the car fall twice and confirm the guide holds for the full window both times. I'll also update the comment to say the ticker restarts with each snap.